On the policy pages that list Active Directory objects, the Choose, Search, Properties and Remove buttons do nothing, and neither does the button that chooses the root OU. A policy therefore cannot be given its objects from the GUI. Choose, Search and Properties should open the AD picker. Objects ticked there should be added after the ones the policy already has, and an object picked again should not appear twice. Remove should take the selected rows off the policy. The list should show each object in its class's group. Choosing a root OU should take the first picked object.

Right now the click handlers for btnADChoose, btnADSearch, btnADProperties and btnADRemove are empty, and so is the root-OU handler. This is true in both forms that edit a policy, so the picker dialog is never opened from them. The two forms need the same behaviour. I'd rather put it once, as static helpers on FrmADPicker, than write it twice. The helpers are: pick, which shows the dialog modally and returns listCheckedObjects; pickMore; withoutSelected; and showObjects. The pick doc says that after Cancel the list is empty. I'm relying on that so callers need no DialogResult check, but the dialog's cancel path still needs a look to confirm it. The root-OU handlers only act when something was picked, and they take the first object.

pickMore keeps the policy's existing objects first and appends only the picked ones whose distinguishedName isn't already there. It matches on the DN, not on reference equality, because the picker builds fresh ADObject instances. withoutSelected also keys on the DN. It reads it from sub-item 7, so showObjects has to keep DistinguishedName in that position. To make that hold, showObjects creates the lvResult column order itself when a list has no columns yet. It clears and refills the list each time. For grouping, it maps objectClass to the group names FrmWizard.setDefault uses. An unknown class gets no group. If a list lacks that group, the indexer probably yields null and the item simply stays ungrouped. That mapping needs checking against setDefault. Properties and Search just reuse Choose. The Linq import is needed for Cast and Select on SelectedItems.

A test should drive the real wizard against the directory, on the change-objects page. It should tick two objects in the picker and check they land in the policy and the list with their option. Then it should select one, press Remove, and check that exactly that one is gone. Picking the same object again must leave the count unchanged.